When GroupSeparator, ZeroDisplay or ZeroString are edited through the integer edit control's designer action list, the form is not marked as changed and no undo step is recorded. Such edits can be lost or can't be undone. They should behave like edits made in the property grid.

The action-list properties for GroupSeparator, ZeroDisplay and ZeroString have setters that write straight to mIntegerEdit. The existing comment already admits the problem: a plain assignment bypasses the designer's change service. Because of that, no component-changing or component-changed notification fires. The form isn't flagged dirty, and the change never becomes an undo unit. The fix is to route each setter through TypeDescriptor.GetProperties(mIntegerEdit)[name].SetValue. The property descriptor raises the change notifications for sited components, which is the usual approach for action lists. Wrapping each write in a manual designer transaction would also work, but it is heavier and easy to get wrong.

The ZeroDisplay setter is a special case. It is exposed as ZeroDisplay but writes to ZeroStyle, so the descriptor lookup must use "ZeroStyle". A wrong name returns null and throws. The getters can stay as direct reads. The other action-list setters in this class probably follow the same pattern and still need a look. A test should change each property through the action list and then check two things: the designer reports the form as modified, and a single undo restores the previous value.